The workflow engine's background processor has two problems. First, when a reminder or timeout instruction arrives for a task the workflow has already left, it only logs a warning and keeps processing. That can fire reminders or timeouts against the wrong task. Second, an unhandled exception while processing an instruction is swallowed, so partial changes can still be committed. Stale reminders and timeouts should be ignored, and failures should roll back.

Right now, when `w.Currenttask` differs from `wpi.Currenttask`, the processor logs a warning and carries on. It relies on a later state comparison to drop stale instructions. That comparison probably doesn't catch reminders and timeouts: if the workflow's state still matches, they run against a task that is no longer current. For `WorkflowInstructionType.Remind` and `WorkflowInstructionType.Timeout` I'll return right after the warning. Other instruction types keep going to the state comparison, because they may legitimately act even when the task differs. I'm not making the mismatch a hard stop for everything, since that could break transitions that are valid today. I'll also rewrite the comment so it matches the new behaviour.

The catch inside the `UnitOfWorkHelpers.Run` delegate logs the error and then swallows it, so the unit of work commits whatever was written before the failure. Rethrowing after the log lets `Run` see the failure and skip the commit. I still need to check what the caller of `Run` does with the exception, so one bad instruction doesn't stop the whole background loop. Tests should cover three things. A reminder or timeout with a mismatched task is skipped with no side effects. A different instruction type with a mismatch still reaches the state check. A mid-processing exception leaves nothing committed.